The float overloads of SetPosture in the MTM posture classes sort an angle into closed integer ranges such as -10 to 45 and 46 to 90. Any fractional angle that falls between two ranges, such as 45.5, 20.5 or -30.5, matches no class and ends up as an empty string, as if it were out of range. Measured angles are floats, so this happens in normal use and leaves posture fields blank. Every angle inside the overall span should land in a class, with an in-between value going to the higher one. Angles outside the span should still give an empty string.

Each float SetPosture overload here is a chain of else-if checks. Each check tests a closed range with inclusive integer bounds, such as value >= 46 && value <= 90, and then calls the enum overload so that the label text is defined in one place. The ranges meet at whole numbers only. Between 45 and 46, between 90 and 91, and so on, there is a gap of just under one degree. Any float in that gap fails every check and reaches the final else. The doc comments even say this outright: 45.5 "falls between" classes and gives an empty string. C53, C54 and C55 have the same layout with different cut points.

The cause is simple. Integer-style bounds are being applied to a float input. The checks already run in order, so by the time a later branch is tested, everything at or below the previous upper bound has been handled. That makes the fix clean. I keep the first range exactly as it is, inclusive at both ends. In every later range I replace the inclusive lower bound with a strict comparison against the previous range's upper bound, for example value > 45 && value <= 90. The classes then tile the span with no gaps and no overlaps.

The code suggests two other options. One is to round the value before sorting it, but then 45.4 would go down and 45.6 would go up. That splits each gap in the middle instead of giving a consistent rule, and it hides the raw comparison. The other is to make each upper bound exclusive against the next integer, for example < 46. That would send gap values to the lower class. I want them in the higher class, whose label starts at that next integer ("46to90"). Keeping every upper bound as the inclusive integer in the enum name keeps the conditions easy to check against the labels.

Whole numbers keep their current class. 45 still matches the first range, and 46 is greater than 45, so it still lands in the FortySix class. The outer edges of each span stay the same: -10 and 349 in C52, 0 and 359 in C53, -90 and 269 in C54 and C55, all inclusive. So -11, 350, -1 and 359.5 still reach the else branch. A NaN fails every comparison and still falls through to the else branch as well. Negative cut points need care. In C54 the second class has to start at > -46, not > -45, and in C55 the second class starts at > -31.

The doc comments currently describe the gap behaviour as intended, so each of them has to be rewritten. They should say that each class starts just above the one before, and that the example values now fall into the higher class. C56, C57, C58, C64, C65 and C67 use the same closed-range pattern with float literals, so they get the same change and the same comment rewrite. Other posture classes in the module probably follow this pattern too and still need a look.

Tests should cover each boundary from three sides for every class. The exact upper integer stays in the lower class, a value just above it such as x.5 goes to the higher class, and the next integer goes to the higher class. Useful cases are 45 and 45.5 in C52, 20.5 in C53, -45.5 and 15.5 in C54, and 30.5 and -30.5 in C55. The outer limits need their own checks, including -10 and 349 versus -11, 349.5 and 350. The tests should also confirm that the resulting string is the label the enum overload produces, not just that it is non-empty.